The pin/unpin command on watch tree rows is offered even where it does not fit: with several rows selected, or under a root that does not hold a debug value. It also competes for the row button with adding to the edited tracepoint or condition, and with the exception trail. It should only appear when it is the right action, and its telemetry should use the feature-level naming.

Today this command overrides only GetTelemetryAction and ExecuteImpl, and GetTelemetryAction returns Tree_PinUnpin. Any availability check comes from elsewhere, so the menu and the row button can offer pinning wherever a node exists. The row button is shared with other actions, though: adding to the tracepoint or conditional breakpoint currently being edited, and showing the exception trail. When one of those applies, pinning should step aside. I'm also switching the telemetry value to FeaturePinOrUnpin so it matches the Feature* names the other commands are moving to.

I'll override CanExecuteImpl. It requires exactly one selected node, and a tree root whose shown values reduce to a single DebugValue. It then asks the three competing commands whether they can run. GetSingleExpressionTextAndValue can return null, so the exception-trail check applies only when there is a value. Tests should cover several cases: a single node under a DebugValue root is allowed. Multi-selection or a missing node is refused. The command also yields whenever the edited tracepoint, conditional breakpoint or exception-trail command can run.